When a socket read hands the packet engine a large chunk, or a packet arrives split across several reads, receive fails. Either the buffer grows too little to hold the data, or it tries to parse a packet whose header or body hasn't fully arrived. Large chat messages and fragmented streams need to be delivered intact.

Today receive grows the buffer by doubling bufSize only once. If bufUse + size is more than twice the current size, the Array.Copy into receiveBuf overruns it. A large message, like a long chat text arriving in a single read, can do that. Turning the check into a loop keeps doubling until the data fits. The parse loop then runs while bufUse > 0, so even a partial header gets parsed. After the size checks on head.head.size, nothing confirms the whole body is buffered before it is copied out.

The fix is to loop only while at least HEADER_SIZE bytes are buffered. Once the header's size and limit checks pass, the loop breaks and waits for more data if bufUse is still under HEADER_SIZE + head.head.size. The leftover bytes have to stay in the buffer for the next call, and the code that consumes or times out partial packets still needs a look. A test should feed a large stream in one read, and the same stream split mid-header and mid-body, and expect the same messages either way.